The market test for refusing an owned buy-once skater first has to buy one with coins and check an unaffordable second purchase. If skater prices or the buy flow change, this test breaks for reasons unrelated to the refusal. It should set up ownership directly and test only the refusal.

Right now the test gives 700 coins and buys rider2 (skater1) through buySkater. It asserts the ticket is bought and that 200 coins remain. It then tries rider3 (skater2), where 1000 coins are asked, and checks that nothing is given or taken and that the outcome reads "fail False". Only after that does it reach the real subject: a free TransactionVirtual on an owned buy-once ticket must fail and leave Quantity at 1. So this test depends on the purchase path and on the prices of two skaters.

I will set up the same starting state without buying anything. I give 200 coins, which is the balance the old purchase left, because the later assertions probably still expect it. Then I hand rider2 to the player with store.Give(rider2, 1). An edge case to confirm: Give must leave the ticket counted as owned, or the buy-once refusal will not apply. The test should pin down that the transaction fails and that Quantity stays at 1. Other suites are being trimmed the same way; for example, the store JSON test will give coins only and no longer buy a skater.